The example scene works but looks flat and static, and the runner's jump feels too low. A broken-down car gives off the same amount of smoke the whole time. The item pickup is an invisible trigger with nothing to look at. The road sections have nothing beside them. The lane highlight for item use is easy to miss, and the news ticker is bare text. The scene should feel more alive: a higher jump, smoke that builds up, a visible pickup that draws the eye, roadside scenery and a moving sky, a highlight that catches attention, and a ticker with a striped backdrop. The existing gameplay should keep working.

The scene builder wires every gameplay object from code. It sets the character's JumpHeight to 8. It gives the vehicle a BreakDownFxPrefab made with Fx("Smoke", 30f) and configures nothing else on it. The ItemPickup is just a box trigger with a hint text. The road section only builds lanes and driving points. The lane highlight is a TweenPosition that moves but does nothing to stand out. The ticker panel is an empty GameObject that holds the news text. None of the small cosmetic behaviours in the project are used here, so the example neither shows them off nor exercises them.

I want to fix each of these where the object is built, not by adding special prefabs. The jump goes from 8 to 12. The existing jump test checks the height after 0.2 seconds with an upper bound of 3, so that bound has to widen, to 4, or it will fail for the wrong reason. On the smoke prefab I add IncreaseSpawnParticleOverTime. I point it at the prefab's own ParticleSystem through GetComponent and ramp the rate from 5 to 50 with a multiplier of 10. This relies on Fx producing a ParticleSystem on the root object, which is probably the case but worth confirming. Adding a behaviour to the prefab does not add a particle system, so the crash test's count of three particle systems should still hold.

For the pickup I put the visuals on a child, "Pickup box", instead of on the trigger. Spin turns only around Y at 90 degrees per second, and Hover bobs it by 0.25. Keeping this off the pickup's own transform means the collider stays where the runner expects it, so hovering never makes a pickup harder to hit. Spin's Directions takes a Unity.Mathematics.bool3. I qualify it fully so I don't need another using directive in this file.

In each section I place a RandomPrefab at x = -20 and x = 20, halfway along the section. Its children are placeholder Oak, Pine and Birch objects, and it presumably picks one of them. That keeps the trees well clear of the lanes and the driving points. A Move-driven "Cloud" at height 40 drifts with DirectionMax of (2, 0, 1), high enough that it can't collide with anything on the road. The builder takes the section length as an input, so the placement follows it.

For the UI, the lane highlight gets a Pulse between Vector3.one and 1.2 times that scale at speed 4. The minimum stays at one so the highlight never shrinks below its normal size. The highlight starts inactive, so Pulse should only run while it is shown. The ticker panel gets an Image using a generated "Ticker stripes" sprite, 16 by 64, sized 1920 by 48. A RepeatingImage scrolls it behind the NewsText.

On testing, the jump test needs its new bound. The breakdown-and-crash test should still see exactly the particle systems it expects after the smoke change. Separately, the tests now cover a runner being staggered by a loose wheel and a "Staggered hint" appearing. Those rely on work outside this builder, so I need to check that the scene provides what they look up. The lane highlight test reads localPosition.x, so a Pulse that changes only scale does not affect it.